Two problems in the GCE automation client. CreateTenant accepts an organisation name, but the name never reaches the service, so tenants are created without the organisation the caller asked for. Separately, the shared request helper never releases the HTTP response or its reader. Over long automation runs this can hold connections open and stall later requests. The organisation name should be sent with the request, and each response should be released once its body has been read.

CreateTenant builds an XML body inside a CreateTenant element in WcfClientLibBase.defaultns. It writes FirstName, LastName, AdminEmail and the other fields, but it skips OrgName, even though OrgName is a parameter. A doc comment even records this, stating that OrgName is accepted but not written. The fix is to write an OrgName element first, ahead of FirstName, and to drop that comment because it will no longer be true. Whether the service expects OrgName at that position in the element order still needs a check against the contract. A test should capture the request body and assert that OrgName appears with the value passed in.

In the generic request path, the code casts request.GetResponse() to HttpWebResponse and reads the whole body with a new StreamReader. Neither the response nor the reader is disposed, and an existing comment says so. Unclosed responses can exhaust the connection pool. I'll declare ReadText first, then wrap both the response and the reader in using blocks, so the body is read into memory and the response is closed before the JSON or XML parsing starts. The outer catch still turns a WebException from GetResponse into Success = false with the exception message. The other request helper that has the same leak gets matching using blocks. A test could issue many sequential requests against a stub server and confirm none of them hang.